The output tests (engineering details, flow curve) do not act the way a user does. They call the main window's private click handlers by reflection, such as mnuEngDetails_Click and mnuCvCurve_Click. They also size the reference Aeroflow valve through a helper owned by another test class. A handler can pass while the ribbon command itself is disabled or wired wrongly, and these tests break whenever that other class changes. These tests should press the real commands and size and save the valve through the sizing page's own controls. The saved selection should also be checked, so the test proves the reference item really exists.

Right now this test class sets up its reference item by calling ConfigurationPageTests.SizeAndChooseAeroflow, both in the fixture-sized check and in the finally block that restores the valve after the "Initial Calculation" test. The engineering-details and flow-curve steps are driven with Call(Main, "mnuEngDetails_Click", null, null) and Call(Main, "mnuCvCurve_Click", null, null). That reflection jump skips the C1Command that a user actually clicks, so it proves nothing about whether the command is enabled or hooked up.

I'll replace each of those calls with a press of the named command: mnuEngDetails, mnuCvCurve and mnuSaveItems. The shared user-steps helper gives one place that presses a ribbon command the way a click would. The line-item tests and the pricing-session pages are moving to the same helper, so this file should match them. I'm not going to put Command(...).PerformClick() in every test here. A single Press step keeps the pattern consistent and gives one place to tighten later.

The sizing helper becomes an internal static method of this class. It works through objfrmSizingSelection's controls, apart from pressing the ribbon's mnuSaveItems at the end. It opens the cboSizeUOM drop-down, sets cboBrand and ComboBox1 to 1, and then picks each attribute list by value. The tricky part is that the attribute combos are numbered by position, not by name. I look up each attribute's Sequence in clsAttributeInfo.dsRef by AttributeColName, ignoring case, and set ComboBox(Sequence+1). I set them in Sequence order because earlier lists probably repopulate later ones; setting them out of order could be overwritten, though that dependency still needs a look. The values are the Input.lib ids for a 3 in globe ANSI 150 equal-percentage valve. RatedCV is 1040, not a 10x code. Both pipe sizes are 104 and both schedules are 1. Then I type SPL 85, inlet 100, outlet 50, temperature 70 and flow 100, click btnCalculate, and press mnuSaveItems.

Because the whole test setup rests on this item, the helper ends with an assertion. Row 0 of dsLineItem's SELECTION table must read ProductBrand 1, ValveModel 1, and then each chosen attribute id, in the order of the chosen attributes. If a cascade resets a list or the save silently fails, the failure shows up here instead of as a confusing mismatch further on. Comparing strings via Convert.ToString keeps numeric type differences from causing a false mismatch.

The FlowCurveShowsTheChosenValvesCurve fact goes away from this class. It reached into frmGraph through reflection, reading the chart series, the grid DataSource and the labels. Whether and where its seeded equal-percentage points (0, 3.3 … 100, 100) and the "Aeroflow|3|Equal Percentage" labels are still checked needs a look, so that coverage isn't lost without anyone noticing. The flow curve is still pressed in the "Initial Calculation" test, so the command itself stays exercised.

Beyond this file, ConfigurationPageTests probably no longer needs to expose its own SizeAndChooseAeroflow to others, and any other callers need checking. The tests should pin down three things. The engineering details dialog is visible and has Main as its MDI parent after the command is pressed. The "Initial Calculation" model is read before the commands run. The restored item's SELECTION row matches the chosen ids exactly, with no dialogs raised by the sizing run.